The Import From Tally page needs to send a purchase file exported from Tally to the server, so that its purchase vouchers get saved. The client has no way to post such a file to the server's Tally import today. Without it, users must re-key Tally purchases by hand.

The client API class already has Import, which sends a Base64 file as a hand-quoted JSON string. It also has a sibling that sends the same hand-quoted body but throws on any non-200 status, including a 406. The server's Tally endpoint expects the same shape: a POST to ImportTallyConn/{id}, with the id naming the vouchers to read, such as Purchase, and the body holding the file's Base64 text in quotes. So I follow that existing pattern, with the DbKey header, JSON content type and a quoted raw body. I return response.Content on 200 and otherwise throw with the server's text. This lets the page show why a firm was refused, for instance when it lacks the party ledger the purchases are saved on.

Base64 holds no quotes or backslashes, so hand-quoting it is fine. A test should pin the refusal and the later success. On a refusal, nothing should be saved. On success, the purchase should land on the party ledger with its date and quantity.